The rear tires help text can show stray leading or trailing whitespace from the language file, unlike every other help label next to it. It should be stored the same way as its neighbours so the help UI looks consistent in every language.

In LanguageController, each HELPUI_* string is read with thisLanguageManager.GetTextValue and then passed through Trim before it is stored. The exception is HELPUI_RTIRES, which is assigned the raw value. A comment there even notes that it is the only one kept untrimmed. Any spaces or newlines around the HelpUI.RTires entry in a language file therefore reach the UI, so the rear tires label can be offset or spaced differently from the front tires, suspension and wing labels beside it.

The fix is to add the same Trim call used for the other entries and drop the comment, since the difference no longer exists. I don't see a need for a shared helper to get one line consistent. If GetTextValue ever returns null, this entry would fail the same way the trimmed ones already would, so this entry takes on a failure it did not have before. A test should load a language entry for HelpUI.RTires that has surrounding whitespace and check that HELPUI_RTIRES holds only the inner text.